A destroyed bot car keeps acting. It still steers toward targets and still damages other cars when its trigger collides with them, even though it is already out of the car list. A destroyed bot should stop steering and deal no damage.

Today `CarAttak.Update` checks only `unactive` before running its state machine. A bot whose `carHP` reaches zero keeps picking and updating `RCCAI.target`. Its `OnTriggerEnter` also only checks the tag, `selfGO` and `previousTarget`, so a dead car moving fast can still hurt the player. My fix is to force `state` to `State.die` whenever `carHP.alive` is false, because `die` already does nothing. I also gate `OnTriggerEnter` on `alive`. I prefer this to a new early return, since it reuses the existing do-nothing state.

Separately, `CoolDown` in both `CarAttak` and `PlayerAttak` clears `previousTarget` without condition. A coroutine from an earlier hit can therefore lift the block for a later, different target too soon. I'll pass the hit target in and clear the block only if it still matches.

In the test, I kill bot 1, move every car, run a few frames, and assert that `ai.target` has not changed. Then I give the bot a high velocity, send it `OnTriggerEnter` with the player's collider, and assert that the player's HP is unchanged.